The sysname-change code in the GUI uses misleading local names, which makes it hard to follow and easy to break. The list that collects group members to be regrouped is called `deletedElements`, but it holds elements that survive and get regrouped. The re-read stored item is called `oaci`, which means nothing to a reader. The two Y values in the height calculation are called `one` and `two`. Please rename these locals so the names say what they hold. Behaviour must stay exactly as it is: same transactions, same checks, same group type names, same computed height.

In the rename path, each loop over `cardsInChassis` and `frames` declares a `List<ElementId>` named `deletedElements`. Inside the first transaction, the stored `GalririoItem` is read again from the group into `oaci`. Its `Sysname` is compared to `oldItem.Sysname`, and only on a match is `GroupClass.ChangeGroupSysname` called. The result of that call is assigned to the list. A second transaction then builds a new group from that list with `Create.NewGroup`, sets the type name, and stores `ai` on it. The text note branch does the same thing by hand. It adds every member's `Id` to the list and later passes the list to `GroupClass.MakeGroup` for "GALRIRIO_AdvancedCabling".

The problem is only in the names. `deletedElements` suggests these elements are removed. In fact they are the ids that get put into a group again, and the comment in the text note branch says so outright: all members are collected so the whole label can be regrouped. `oaci` is an unclear abbreviation for the group's current stored item, the one checked against `oldItem`. In the height routine, `one` and `two` hold the highest and second-highest Y of the qualifying lines, and `fitH` is their difference. The names say nothing about that ordering.

I'll use `memberIds` for the list, because it describes what the list holds and not what happens to it. `oldGroupItem` fits the re-read item, because it is the data the group held before the sysname changed. `topY` and `secondY` match the two `OrderByDescending` lookups. I thought about going further: pulling the two nearly identical card and frame loops into one helper, or sorting `res` once and not twice. Both would change structure, and the sorting change would affect evaluation order. This work should stay a pure rename so it can be reviewed at a glance, and those refactors can come later on their own.

Because every variable is local, no other code is affected. I need to rename every use inside its scope. That covers the declaration, the assignment from `ChangeGroupSysname(...).ToList()` or the `Add` call, the `Count > 0` guard, and the argument to `NewGroup` or `MakeGroup`, in all three blocks. It also covers the argument passed to `ChangeGroupSysname` in the two loops where `oaci` was used. The names must not clash with anything else in those blocks. `memberIds` is declared separately in each loop body and in the text note `if`, so it never collides with itself. The existing comments are worded around meaning and not the old names, so they still read correctly.

Some edge cases are worth keeping in mind, though the rename does not touch them. The `Count > 0` guard still decides whether the second transaction commits empty. The `ElementAt(1)` lookup still throws when fewer than two lines qualify, as the comment already warns. `fitH` is still the top value minus the second, so it stays non-negative, and the millimetre conversion through `_footToMm` is unchanged.

Tests should confirm the behaviour did not move. Renaming a card or frame sysname should still produce a new group typed "GALRIRIO_CardInChassis" or "GALRIRIO_Chassis" with the updated data. A text note label starting with the old sysname should still be regrouped as "GALRIRIO_AdvancedCabling". The height calculation should still give 0.1 ft, times `_footToMm`, for top lines at Y = 1.0 ft and 0.9 ft. A clean compile will catch any use I forget to rename.